ActionCardVisual has a leftover private field, mRank, that nothing seems to use, and the particle sorting code calls its renderer array parRen, which reads poorly. Please tidy this up so the class is easier to read and maintain, with no change in behaviour.

ActionCardVisual declares a private string mRank next to myWidget. I want to remove it, but I still need to search the rest of the class to confirm nothing reads or writes it. Because it is private, no other class can depend on it, so the search stays inside this file. If some stray assignment turns up, I delete that too rather than keep the field alive. The particle ordering method returns early when mParticle is null. Otherwise it collects every ParticleSystemRenderer in the children and sets each sortingOrder to the given order. The local array is named parRen, which is cryptic, so I rename it to renderers.

This is purely a cleanup. A broader refactor, such as caching the renderers, would change behaviour and is out of scope. The null check, the sorting loop and the assigned value all stay as they are. No test should need to change, but a quick check is worthwhile: after calling the ordering method, every child renderer should carry the requested sortingOrder.